MobileGetMeetingSessionList1 has no test proving that paging keeps pages apart. With one item per page for meeting 810, asking for the second page should report that start index and return no session dates, not repeat the first page. A regression test should lock this in.

The test class already calls services through a generic Run helper with an input DTO and a typed output, as the MobileGetSessionDetail test does. MobileGetMeetingSessionList1 takes StartIndex and ItemsPerPage, but nothing checks that those values affect what comes back. If paging were ignored, or if the first page's results carried over, every page would return the same session dates and no test would fail. I add a Fact using the same fixture customer and meeting 810. It requests page one with ItemsPerPage set to 1 and asserts SessionDates is not empty. Then it sets StartIndex to 2 and runs again.

The second call has to echo StartIndex 2 and return an empty SessionDates. That assumes the fixture's meeting 810 fits on one page at this size, which I still need to confirm against the seeded data. Reusing the same input object is deliberate: it shows that changing only StartIndex changes the result. Only the test changes.